Several background network actions on this page fail quietly or badly. When one request throws, its error is swallowed and the user sees nothing. When a vote request throws, the vote buttons probably stay disabled, so the user cannot try again. When unsubscribing from a channel throws, nothing catches it, and the progress indicator is never hidden. Each failure should behave like a normal failed request: tell the user to retry, or put the controls back so they can. The page should never get stuck or crash.

Each of these actions runs on a new Thread and then calls ShowProgress(false). Near the top of the page, one action wraps its call in try with an empty catch (Exception). The progress indicator goes away, but the user gets no message. The vote handler also has an empty catch. The vote buttons ctlVoteUp and ctlVoteDown are probably disabled before the request and enabled again only on the normal path, so an exception leaves both unusable. The unsubscribe thread checks the boolean result of UnsubscribeToChannel, but it has no try at all. If the call throws, the exception escapes the thread, which probably takes the app down, and ShowProgress(false) is never reached.

I want to fix each case where it happens rather than add one wrapper for all threads, because each action needs its own recovery. For the first action and for unsubscribe, I show LocalizedResources.ERROR_RETRY through Extended.MyBeginInvoke on this.Dispatcher. That is the same message and the same way of getting back to the UI thread that the false-return path already uses. For the vote, I re-enable both buttons on the dispatcher, so a retry is possible. In unsubscribe, SubscriptionCacheHelper.Delete and ShowSubscribe(true) stay on the success branch only, so an exception leaves the cache and the button as they were. ShowProgress(false) stays outside the try in all three cases, so it runs after a success, a false return or an exception.

A test should make each helper call throw and check three things: the retry message appears (or the vote buttons are enabled again), the progress indicator is hidden, and after a failed unsubscribe the subscription is still in the cache.